The print-overview form and the other print dialogs still use lambda expressions and LINQ calls such as Cast, FirstOrDefault, Where and Sum. The project should build and behave as before without them, probably so it works on an older compiler or framework.

In ZeigeDruck, the loop goes over the Formulardruck lists (.Antrag, .Ladung, .Protokoll and so on). For each list it finds the entry whose IDDruck equals Auswahl.IDDruck using DruckArt.Cast(Of Druck).FirstOrDefault with a lambda. It sets Liste to that list and stops at the first list that contains the entry. DruckArt is a non-generic IList, so the delegate-based List.Find route used in the other files, with a shared predicate and a FindString, does not fit here. A plain For Each with Element As Druck, an early Exit For and Eintrag reset to Nothing beforehand is the simplest choice.

Behaviour should stay the same. A non-Druck item would fail on the cast either way. If nothing matches, Eintrag stays Nothing and Liste ends up as the last list, as it does now. The other dialogs change along the same lines. A test should check that a selection is found in each list with the matching Liste, and that an unknown ID gives Nothing.